The image helpers in GraphicAssistant still point at the old LiveDox.Diagnostic namespace. They can only be called as static utility calls, such as GraphicAssistant.WeldImageToImage(a, b, …). Callers want to weld and grey out images fluently, straight on an Image instance. The class should also build against the relocated diagnostic namespace, without LiveDox.

GraphicAssistant is a sealed class with only static members. It imports LiveDox.Diagnostic, which no longer matches where the diagnostic types live. Elsewhere, Stopwatch now qualifies its warning call as Diagnostic.Errors.OnWarning, so the namespace is plainly Diagnostic now, and my using directive has to change to match. To let WeldImageToImage and DrawImageDisabled read as calls on an Image, I make the first parameter a "this Image" parameter. C# only allows extension methods in a non-generic static class, so sealed becomes static. That is harmless, because the class is already used only statically, and a sealed non-static class could be instantiated for no reason anyway.

I'm not converting every helper, only these two, where the image is clearly the subject. Existing static-style calls keep compiling unchanged. I still need to check that no code does new GraphicAssistant(), which a static class forbids. I also need to check that no other class in scope of UIInfrastructure.Extra defines extension methods with the same names on Image, which would make calls ambiguous. A test should show that image.DrawImageDisabled(color) and image1.WeldImageToImage(image2, margin, alignment) give the same results as the plain static calls.